In `neuVersorgungswegLAK`, the two booleans that record whether the client and the partner already have an entry for the landwirtschaftliche Alterskasse are called `flag1` and `flag2`. That makes the completeness check and the person preset hard to read and easy to get wrong. They should get names that say what they mean. Behaviour must stay exactly the same.

The method asks the Versorgungssituation twice, with `hatLAK(VIPA.Kunde)` and `hatLAK(VIPA.Partner)`. It uses the results in two places. First, it shows the "alle Daten … bereits eingegeben" hint when the client is married and both people have an entry, or is unmarried and has one. Second, when it builds the new Versorgungsweg, it presets the other person's VIPA on `versorgungswegBestand` and clears `verheiratet`. With names like `flag1`, you have to check which VIPA each flag came from before you can tell that an existing client entry presets `VIPA.Partner` and not the reverse. I'm renaming them to `kundeHatLAK` and `partnerHatLAK`. That matches the German domain naming in this method and the renames I'm doing in the other files. It is better than adding comments beside the cryptic names.

This is only a rename. The conditions, their order, the setVipa calls and the message text stay as they are. The existing comment about `verheiratet` still fits. I need to replace every use inside the method and check that neither name clashes with a local or field in scope. A test would not add much. At most, it should confirm that the married/unmarried combinations still give the same hint and the same preset as before.